The seven seasonal and time-of-day themes, Spring through Night, are probably not getting their own colours. The clock's theme code still decides which themes get a dedicated palette using the Blush to Grape range, and picks the palette row by counting from Blush. Choosing any of Spring to Night should show that theme's matching background, card, border and text colours.

Right now the appearance code starts with the system or dark brushes. It then swaps in a row from a seven-entry palette table only when effectiveTheme lies between SettingsTheme.Blush and SettingsTheme.Grape. The row index is effectiveTheme minus Blush. The themes that should use these rows are Spring to Night, so the range check and the index base both need to name those bounds. If they keep naming Blush and Grape, the Spring to Night themes probably fall back to the system or dark palette, or get the wrong row. I'll change the range check and the offset base together, because if only one moves, the index falls out of step with the row order.

I could replace the range with a switch or a dictionary keyed by theme. That would stop depending on the enum order, but it is a bigger rewrite. The current table is already in enum order, so I'll keep the range check and say in the comment that it relies on Spring to Night being seven members in that order. The offset runs from 0 to 6, which has to match the seven rows. A test should check that Spring gets panel #FFF3F6 and Night gets #251C38. It should also check that a theme outside the range keeps the system or dark brushes.